The check that decides whether the chosen position is outside 1..5 is split across two statements: a greater-than test first, then a conditional follow-up that ORs in the less-than test. It reads awkwardly. I want it written as one clear condition, with exactly the same behaviour for valid and invalid positions.

Right now `invalid` is set from `numbers_pkg.Ogt(position, 5)`. Then, only if that is false, it is ORed with `numbers_pkg.Olt(position, 1)` using a non-short-circuit `|` inside an `if`. The comment explaining the 1..5 rule sits between those two statements, so it splits the logic. The result is correct, but it is harder to see than it needs to be. Folding both tests into one `||` expression keeps the same evaluation order: `Olt` is still only called when `Ogt` returns false. So even if those helpers had some side effect, nothing observable should change. I'll keep the comment directly above the combined declaration, and I'll keep the `if (invalid)` branch and the error message unchanged.

No other code needs to change. A test should confirm that positions 1 and 5 are accepted and read the arrays. It should also confirm that 0 and 6 print " LA OPCIÓN QUE SELECCIONASTE NO EXISTE ". That pins both inclusive bounds exactly as they are now.